SmartLabel carries debugging overrides of OnSizeChanged and OnPaint. On every resize and every repaint they append a line to a hard-coded file under /tmp and read a private Control field through reflection. This leftover diagnostic code should go, so the label paints and resizes normally without writing to disk.

Right now SmartLabel overrides OnSizeChanged and OnPaint only to log. Each call appends the control's Name and Size to /tmp/p10/sl.txt, and OnPaint adds the clip rectangle. OnSizeChanged also reaches into Control's non-public "backbuffer" field by reflection. Both then just call the base method. That adds file I/O to every paint, ties the code to a Mono-specific private field, and breaks wherever that directory doesn't exist. The investigation into children not repainting after being 0x0 under X11 is being handled elsewhere. The related SetBoundsCore probe in the sibling base class is being dropped along with it.

Because the overrides add nothing beyond logging, I delete them outright rather than guard them behind a flag. Behaviour then falls back to Control's own OnSizeChanged and OnPaint. No test asserts on the log file, so there is nothing else to update. The existing UI tests should just keep passing, and Ui.AssertNoErrors should still hold.